In the network data source code, travel modes defined by the network dataset are tagged with the CIM source type `NetworkTravelModeSourceType.Schema`. The internal side already calls the same thing `NDTravelModeContextSourceType.NetworkDataset`. The mismatch makes the mapping code harder to read and easy to get wrong. Dataset-sourced travel modes should carry `NetworkTravelModeSourceType.NetworkDataset` everywhere: when contexts are built, when definitions are detached for serialization, and when source types are converted in either direction. Behaviour must stay the same. This keeps the code consistent with the naming clean-up going on across the network analysis code.

Today this file uses `NetworkTravelModeSourceType.Schema` in four places. It stamps it on every `CIMNetworkTravelModeDefinitionContext` built from the `NDXCIMBasedTravelMode` list. It tests for it in the serialization path. That path detaches `TravelMode` only when the definition is non-null and the source is `Schema`, and records this in `SerializedTM_NullTmp` so that only detached definitions get reattached. It also uses it in both switch conversions: `NDTravelModeContextSourceType.NetworkDataset` maps to `Schema`, and back again. All four refer to one concept, so all four have to move to `NetworkDataset` together. If I missed one, the build would probably fail once `Schema` is gone. If `Schema` somehow survived, the serialize guard or a mapping would quietly stop matching dataset contexts. The definitions would then be written out inline instead of being detached.

I considered keeping `Schema` as an alias with the same value as the new name and moving callers over gradually. The switch in the CIM-to-ND conversion makes that messy: two names with one value cannot both appear as case labels, and the old name would keep the confusion alive. A straight rename is simpler. The same clean-up also touches the ribbon view models, where `ParamUrl` becomes `NetworkDataSourcePath` and the layer-path query methods get their consolidated qualified-name names. I make sure those go in together.

One thing still needs a look: whether the enum is persisted by name in project or layer documents. If it is, older content holding "Schema" would have to be read back as `NetworkDataset`. A test should check that the two conversion functions round-trip for `NetworkDataset`, `Layer` and `Custom`. It should also check that serialization detaches and reattaches the definition for dataset-sourced contexts, and that it leaves contexts with a null `TravelMode`, and layer or custom contexts, untouched.